The point-light shadow cube map resolution is hardcoded to 256 in every renderer. The number appears in the render target, the depth-stencil buffer and the viewport set before each shadow pass. Shadow quality therefore cannot be changed without editing many places by hand, and those places can drift apart. We want one game-wide setting for shadow map size that every renderer uses.

In this renderer the shadow resources are created with a literal 256. That covers the RenderTargetCube edge length and both dimensions of the DepthStencilBuffer. The same literal sets viewport.Width and viewport.Height in two spots before the shadow faces are drawn. The other renderers in the project repeat the pattern with their own copies of 256. If anyone changes the size in one place but misses the viewport, the viewport no longer matches the target. Then part of each cube face goes unrendered, or the draw covers the wrong area. I will add a single static value on CaveInGame, shadowMapSize, and replace every 256 with it. I prefer this to a per-renderer field or constructor parameter because the size is really a game-wide quality setting, and it keeps all the renderers consistent. The other shadow code stays as it is.

The cube target must stay square, so one value drives width and height alike. Each renderer builds its target and buffer in the same block that disposes the old ones. That block probably needs to run again if the size changes at runtime, and I should check when it is called. A test should check that the cube target size, the depth buffer size and both shadow viewports all equal CaveInGame.shadowMapSize.